The OHLC data helper exposes its field-lookup routine as `GetOhlcYValue`, which implies a Y-axis concept that the routine doesn't really own. It just returns the open, high, low or close of a bar. Rename it to `GetOhlcValue` so the name matches what it does, and update every caller, including the trading data cursor, so the project still builds.

In the cursor code I call `OhlcDataRoutines.GetOhlcYValue(ref tickData, OhlcField)` in two places. One sets `valueY` when snapping to the closest bar. The other computes `yOhlc`, which is then turned into a visual coordinate through `yAxis.ValueToCoord`. In both places the helper only picks one OHLC field out of the bar, and the Y-axis meaning is added by the caller. So the "Y" in the name is misleading, and the helper is being renamed in its own file to `GetOhlcValue`. These two call sites have to follow, or the build breaks. Nothing else around them changes: the `ref` argument, the `OhlcField` selection, the `byX` up-bar check, and the axis conversions all stay as they are.

I'm renaming outright rather than keeping an obsolete alias, because callers are probably all inside the project. I still need to search the solution for any remaining `GetOhlcYValue` references. No behaviour changes, so existing cursor tests should pass as before. A test that the returned value matches the chosen `OhlcField` is enough.